This navigation service wraps Blazor's NavigationManager but falls out of sync with it. When the underlying manager navigates on its own (link clicks, back/forward, or other callers), this service's Uri stays stale and nobody subscribed to it is told. Absolute or query-only targets also yield malformed Uri values. Both should stay consistent with the wrapped manager.

Right now the service calls Initialize with the wrapped manager's BaseUri and Uri once in the constructor. After that, Uri only changes in NavigateToCore. Any navigation the wrapped _navigationManager handles directly, such as an intercepted link or browser history, never reaches this instance. So Uri goes stale and its own LocationChanged listeners never fire. I'll subscribe to _navigationManager.LocationChanged in the constructor. The handler copies args.Location into Uri and calls NotifyLocationChanged with args.IsNavigationIntercepted, so subscribers see the same interception flag. A lambda is fine because the service and the manager probably share a scoped lifetime. That still needs a check.

In NavigateToCore, joining BaseUri and the trimmed uri by plain string concatenation breaks when uri is already absolute: the result is BaseUri followed by a full URL. I'll resolve it with ToAbsoluteUri instead. That method handles absolute inputs, still keeps a leading-slash path under BaseUri because the slash is trimmed first, and maps null to BaseUri via the empty fallback. NavigateToCore may now set Uri twice, once itself and once from the event, but the value should match. Tests should check three things: an external navigation on the wrapped manager updates Uri and raises LocationChanged with the interception flag, an absolute target leaves Uri equal to that URL, and "/path" resolves under BaseUri.